The white whale boss fight has no end-to-end test. Nothing checks the path a player actually takes: hear Ishmael's story, which hands over the whalebone call; go out to sea on a boat; use the call. After that, the boat and the player should be carried up into the sky arena, the realm should move from its opening phase into battle, and the boss should appear. Regressions in any of these steps currently go unnoticed.

The test class already has VisitIshmael, which finds the single IshmaelShack. The existing shack test covers only building the shack and the refuge blocking damage. I want a reusable setup that walks the real player flow. I place the local player in front of shack.Resident and interact with him, so the call arrives through the story rather than being injected. Then I spawn a Karve at (0, 30, 700), stand the player about 1.3 m above its origin, and run one second so physics settles. I'm assuming that spot is deep enough water, roughly 50 m. Making the helper internal and returning the Ship lets other tests reuse the setup.

The test uses the item found by m_dropPrefab name "BA_WhiteWhaleCall". It should pin down three things. First, MobyRealm.Active.State is Opening right after use. Second, after nine seconds the state is Battle, the realm's Boat sits exactly at (0, 6000, -105), and the player is above y 5990, so they travelled with the boat. Third, exactly one WhiteWhaleBoss exists, checked with Single so duplicate spawns also fail. The exact Vector3 equality relies on the realm placing the boat deterministically. If it is only moved by physics, that assertion may need a tolerance.